The field that remembers the player's music-mute state while a video ad plays is spelled `_restoreMuseMusic`, a typo for "mute". It appears in the main-menu video ad center and in the AdColony booster watcher. The misspelling makes the save-and-restore logic harder to read and harder to search for. It should be renamed to read correctly everywhere it appears. Muting and restoring music around ads must work exactly as it does today.

Right now `NewMainMenuVideoAdCenter` copies `_audioSetting.m_muteMusic` into `_restoreMuseMusic` when a reward video is displayed. It then forces music muted and writes the saved value back when either an interstitial or a reward video closes. `NewMainMenuWatchBroosterAdcolony` does the same thing in `OnVideoStarted` and `OnVideoFinished`. The logic is fine. The name is simply wrong: "Muse" should be "Mute". Because the field is private in each class, renaming it to `_restoreMuteMusic` touches only the declaration and its uses inside each class. There is no public surface to keep compatible.

I'm doing a plain rename and not pulling the mute/restore pair into a shared helper, even though the two classes duplicate it. A refactor would widen the change beyond fixing the name. Each class keeps its own field, so their state stays independent as before. Nothing else should reference these private fields. I'll still search the project for any other `Muse` spellings, including in other ad-related classes, and fix those in the same pass. There's no new behavior to test. The useful checks are that the project compiles and that muting followed by closing an ad still leaves `m_muteMusic` at the player's original value, whether it started true or false.